The layout classes in the printing code each use their own names for members that mean the same thing: the layout label, the spacing ratio, the selected item, the page size, the image list, the shadow settings, the press point and several shared helpers. The base layout now uses one set of names for these. The image cloud panel still uses its old private names, so it no longer lines up with the base. Bring it into line without changing any behaviour: same padding, placement, scatter, shadow, selection, drag and rotate, and removal results as today.

The cloud panel relies on base-class state under its own names. The constructor sets LayoutName and PaddingRatio (0.02). Selection is tracked as SelectedIndex, the page size as PageWidth and PageHeight, the image list as ImageUrls, shadows as ShadowEnabled, ShadowOffsetX and ShadowOffsetY, and the press point as DragStartPoint. It also calls helpers named EnsureInitialized, LoadImage, GetImageOrder, RemoveImages, OpenImage and OnSelectionChanging. The sibling layouts are being moved to one shared vocabulary: LayoutType, Spacing, Items, ImagePaths, Width and Height. After that, the old names here no longer match the base, so this class has to follow.

The fix is a straight mapping, one name to one name. LayoutName and PaddingRatio become LayoutType and Spacing. SelectedIndex becomes SelectedImageIndex, PageWidth and PageHeight become Width and Height, and ImageUrls becomes ImagePaths. ShadowEnabled becomes DrawShadow, and ShadowOffsetX and ShadowOffsetY become ShadowXOffset and ShadowYOffset. DragStartPoint becomes PressPoint. For the helpers, EnsureInitialized becomes BeforeStructureChange, LoadImage becomes GetImage, GetImageOrder becomes GetImagePathsForRebuild, OpenImage becomes SetBackgroundImage, and OnSelectionChanging becomes OnPictureSelecting. I could add compatibility properties that forward the old names to the new ones, but that keeps two names for one value, which is the problem being fixed. So I update every use in the panel instead.

DeleteSelected needs more care. It currently calls RemoveImages. I route it through RemoveItems, which this class overrides. That override sorts the indexes, rejects any index at or past ImagePaths.Count, and removes every item whose key matches, duplicates included. So deleting the selected photo still clears all of its copies from the pile. I still need to confirm that the base semantics of BeforeStructureChange and SetBackgroundImage match what EnsureInitialized and OpenImage did for this panel. The names alone don't prove that.

C# is case-sensitive, so I need to watch for shadowing. The render and callout methods take lowercase width and height parameters, which are pixel sizes, while the base Width and Height are page properties. The orientation test in the scaling code and the column calculation in ScatterItems must read the properties, not a local. Both use Height < Width and Width / (Width + Height) in the same form as before. The hover, drag and rotate logic compares the item index to SelectedImageIndex and SelectedImageIndex + 1 exactly as it did to SelectedIndex. The handle offset still uses CurrentPoint minus PressPoint.

The other layouts (LayoutStrategy, DiagramEditor, TileGrid) are being renamed to the same vocabulary at the same time, so all of them need to build together. I'll search the project for any remaining use of the old names on this panel, such as LayoutName, SelectedIndex, ImageUrls or ShadowEnabled. Callers in the UI that reach the panel's state directly would break otherwise.

Tests should pin down the unchanged behaviour. A new panel has Spacing 0.02 and the expected LayoutType. ComputeFramePadding(300, 400) still returns 10, as its comment documents. AddItems grows ImagePaths and Items. RemoveItems ignores out-of-range indexes and removes duplicate keys. BringToFront and SendToBack move the item and update SelectedImageIndex to the end or to 0. DeleteSelected empties the selection and removes the photo's path. A render with DrawShadow on should still attach the shadow effect to each item visual.